Two input bugs break gameplay. A finger still held down from the previous scene gets counted as a fresh tap when gameplay starts. Twisting a group can also jerk or spin the wrong way when the pointer crosses the left side of the axis. Both should behave smoothly.

On setup, wasMouseDownLastFrame is seeded from Input.GetMouseButtonDown(0). That is true only on the single frame the button went down. A mouse button held across the scene change therefore reads as "not down last frame," and the next check treats it as a new press. The comment says the intent is to catch a held press, so GetMouseButton(0) is the right call. Touches are already covered by touchCount.

In the rotation code, the delta comes from Atan2 differences, which jump by about 2π across the negative x axis. The fold only runs when the delta exceeds ±6.0. A jump that lands between π and 6 passes through unfolded, so the group spins almost a full turn, or the wrong way. Comparing against ±Mathf.PI instead wraps every delta into the shortest turn. I'm keeping the 6.28 correction as it is.

A test should cover two things. A held button across scene load should not pop anything. Drags across the negative x axis should give small, continuous rotation.